In the order summary, the loop that groups drinks for printing names its loop variable as if it held a course ("portata") rather than a drink ("bevanda"). The name most likely comes from the courses loop and is misleading to anyone reading or changing the drinks grouping. I want the drinks loop to use a name that says it holds a drink delivery. The printed summary must not change in any way. This is one part of a wider tidy-up of misspelled and misleading names across the presentation project.

The drinks section of the summary walks `ConsegneBevande`, and each item is a `ConsegnaBevanda` held in a variable called `cnsPort`. For each delivery, drinks with blank notes merge into an existing `PrintableItem` with the same `Bevanda.Id`. Drinks with notes merge only when both the Id and `DescrizioneConNote` match. A merge increments `Quantita` and adds `Bevanda.Costo` to `Totale`. Otherwise a new item starts with a quantity of 1. The logic is fine. The problem is the name: "Port" suggests a portata, so a reader may think this block handles courses, or was copied and never adjusted. That is probably how it got the name.

I'm renaming it to `cnsBev` so it matches the drinks context and the `ListaStampaBevande` list it fills. I could also simplify the repeated `Where(...).Any()` and `Where(...).FirstOrDefault()` chains, each of which scans the list again, into a single lookup. The code invites that. But I'm keeping this a pure rename, with the same conditions, the same cost source and the same merge rules, so the printed output cannot change. A structural clean-up can be done separately, where its behaviour can be checked on its own.

The risk in a rename like this is a reference I miss. The variable appears inside several lambdas in both branches, in the Id comparisons, the description comparisons and the object initialisers. Every use has to change together. If one is missed, the build should probably fail rather than quietly refer to something else, but I'll still search the block for any leftover `cnsPort`. The courses loop higher up may use the same name in its own scope, and that one must stay as it is. The comment about `ScalaCostoIngredienti` having no effect on drinks still holds, because drinks keep using plain `Bevanda.Costo`.

The same sweep touches other files: `numeroStampecomandeBevande` becomes `numeroStampeComandeBevande` in `MainWindow` and in the property that wraps it, the lock object `idSynching` becomes `isSynching`, `MyRegex` becomes `EmailRegex`, and the keyboard helper's misspelled names and the magic `0xF120` are replaced. Those renames need every caller updated as well, which the compiler will enforce for anything public.

A test should pin down that the drinks summary is unchanged. Two deliveries of the same drink without notes should produce one line with quantity 2 and a total of twice the cost. The same drink with different notes should produce separate lines. Two deliveries with identical notes should merge into one line.